The sink helper behind ICourseGroupsEvents keeps its handler fields and its connection cookie private, so the code that advises the sink can neither attach handlers nor remember the cookie it needs for Unadvise. The fields also use generic handler type names, not the per-interface names that the other events sink helpers are moving to. Course group notifications therefore cannot be wired up from outside the class. The provider should be able to set every handler and store the cookie directly, with handler types tied to ICourseGroupsEvents like those of its sibling interfaces.

Today the class implements ICourseGroupsEvents. It is hidden in the type library and has no class interface. Each interface method passes its arguments, unchanged and in the same order, to one delegate field of the matching handler type, and a null field means the notification is dropped. Every one of those fields is private, and so is m_dwCookie. Nothing inside the class reads the cookie, which is why it sits under a pragma that silences warning 414. So the object can forward calls, but nothing outside it can give it anything to forward to. The cookie is just as stuck: the provider has to keep it from Advise so it can call Unadvise later.

The handler types are the other half of the problem. The fields use names like AfterCreateCourseGroupEventHandler and BeforeModifyObjectWithIdEventHandler, with no interface prefix. Names like BeforeModifyObjectWithIdEventHandler also turn up in other events sinks; in the activity templates helper it is declared as a nested delegate. A provider working across several interfaces would have to qualify each of these by its declaring type, or it would probably run into ambiguity. The sibling helpers for suitability groups and zone groups declare fields with interface-prefixed type names such as ISuitabilityGroupsEvents_AfterCreateGroupEventHandler. The activity templates helper is dropping its nested delegates for IActivityTemplatesEvents_ names. I want the course groups helper to follow the same convention.

So I am making every handler field public and retyping it as ICourseGroupsEvents_<Method>EventHandler. I am making m_dwCookie public too, and updating its comment to say the provider keeps it for Unadvise. I could wrap the fields in events or properties, but the sibling helpers use plain public fields, and the activity templates comments say so outright. Keeping one pattern across the helpers matters more here than encapsulation. The class summary must stop calling the fields private. Field names stay as they are, and the forwarding methods and the constructor do not change.

The main constraint is signatures. Each prefixed delegate must take the same arguments, in the same order, as its interface method, or the forwarding calls will not compile. The AfterDelete handlers are the one to watch, because they take two strings, unlike the Create and Modify handlers for the same kind of object. The pragma around m_dwCookie can stay; it does no harm on a public field. Plain assignment to a public multicast field replaces every attached target, so the provider code should use += and -= wherever it adds to a chain.

Before this builds, I need to check a few things elsewhere. The ICourseGroupsEvents_ delegate types need declaring somewhere in the namespace. The old unprefixed types need checking for any remaining users, or removing if nothing else needs them. The provider or connection-point code that creates this helper needs writing or updating, so that it sets the fields and stores m_dwCookie after Advise. That probably mirrors what is being done for the suitability and zone groups helpers.

A test should build the helper and assign a delegate to, say, m_AfterDeleteCourseGroupDelegate. It then calls the method through the ICourseGroupsEvents interface and checks that both strings arrive unchanged and in order. It should show that a field left null drops the call without throwing. It should show that two handlers combined with += both run. Finally, it should check that a cookie value written to m_dwCookie can be read back, as the Unadvise path needs.